The firmware-update code is hard to read because many names say the wrong thing. The field that holds the selected MCU is called `nxp` even when it holds the Nordic implementation. The sectionMCU value from the INI file is stored as `version`. The failure code is named `base100`. The broadcast ID is misspelled "Brocast". Several INI helpers use names like `s1`, `l`, `serialNumberResult` or `languageFileName`, and a debug method is just `t`. Every name should describe what it holds. Behaviour, return codes and the broadcast message must stay exactly the same.

Right now `MainForm` keeps the device object chosen by `CheckMCU` in a static field named `nxp`. `CheckMCU` starts with an `NXPMCU`, reads the `sectionMCU` value through `UpdateINIFile`, and switches to `NordicMCU` when that value is 2. So in the `mcuType == 2` branch and in `SequenceForUINordic`, calls like `nxp.EraseFlash()` actually go to a Nordic device. Anyone reading this has to work that out each time. I want the field named `mcu` after the interface it holds, and the local in `CheckMCU` named `sectionMCU` after the INI key it comes from, not `version`.

The same problem shows up in the console sequence. `base100` starts at 2 and becomes 4 after a failed erase that follows a successful open. It is the code returned when the file check, the bootloader entry or the open/erase loop gives up, so `failCode` describes it. `Program.AwccBrocastId` is a plain misspelling, and I'll fix it in its declaration, where it is registered, in the `PostMessage` lambda and in the `m.Msg` comparison in the form's message handler. The registered string "AW320M_BROADCAST" must not change, because listeners match on that string and not on the field name. In `ReadValueFromIniFile` the variable `l` becomes `length`. The private method `t()` becomes `TestDebugDevice`. Since it is private, only callers inside this class need updating, and I still need to search for them.

The other classes have the same habits, so I'll rename there as well to keep things consistent. In the NXP-side `UpdateINIFile`, `serialNumberResult` holds every INI value in turn, not a serial number, so `iniValue` fits better, and `version` becomes `sectionMCU` there too. In `ElsaLia2ndMCU`, `languageFileName` actually holds "INI\\Default.ini", so it becomes `iniFileName`. `s1` through `s5` get names based on their keys, and `crtPath` in the INI reader becomes `value`. In `OpenAppDevice`, the ref argument named `outputReportLength` is probably the HID version slot of `OpenHidDevice`. I need to check the `Win32.OpenHidDevice` signature before naming it `hidVersion`, because a wrong name there would be worse than the current one.

I considered a more thorough cleanup, for example splitting the duplicated NXP and Nordic sequences or wrapping the Nordic steps in `ExecuteWithTimeout` like the NXP steps. I'm not doing that here. Mixing behaviour changes with renames would make the change much harder to review, and it would put the return codes 2 through 7 that callers rely on at risk. This pass changes identifiers only.

One edge case needs attention. Inside `CheckMCU`, the existing local `FWUpdateInterface mcu` will now have the same name as the static field `mcu`. C# allows this, and the local hides the field inside that method. Since `CheckMCU` builds and returns its own object, behaviour should stay the same, but I'll read that method again to make sure nothing there meant to touch the field. In `SequenceForUI` and `SequenceForUINordic`, the instance methods assign to the static field exactly as before.

For verification, the main check is that the solution builds with no leftover references to `nxp`, `AwccBrocastId` or `t`. Other files that are not in this set may use them, so a project-wide search is needed. A useful test would run the console sequence with a stubbed `FWUpdateInterface` that fails at each step, and check that the codes are unchanged: 2 for a file or bootloader failure, 4 when the erase fails after an open, and 5, 6 and 7 for programming, verify and exit. A second check would confirm that a progress broadcast still arrives on a window listening for "AW320M_BROADCAST".